The server picker on the builds screen does not work as intended. When no room number is set, the Play button appears but the server dropdown stays hidden, so users cannot choose a server. Whenever the list is refilled, the chosen server can be lost, and each refill stacks up more selection handlers. Build dates are written in 12-hour form with no AM/PM, so afternoon builds show raw instead of as relative time. One early-exit path also falls through and rebuilds the channel list when it should stop. Server choice and build dates should behave reliably.

Several small faults in this control add up. In the channel refresh, the early `return` sits inside the inner block, so only one branch exits. The other branch falls through to `Channels.Children.Clear()` and rebuilds the channels even though the outer condition says we are done. Moving the `return` after the inner block makes both branches stop. For build dates, `BuildDate` is formatted with "hh", the 12-hour field, and no AM/PM marker, so 3 pm and 3 am look the same. The parser on the build button uses the same pattern, so hours 13 to 23 probably never parse and are shown raw. I switch to "HH" here and in the parser together. If only one side changes, afternoon dates would be shown raw or read as morning.

For the dropdown, the path with no room number shows `PlayButton` but explicitly sets `ServerDropdown.IsVisible = false`. I make it visible there. I also hide it in the reset that hides `PlayButton`, `StatusLabel` and the rest, so it follows the same show and hide cycle as the Play button.

`FillServers` attaches a new lambda to `SelectionChanged` on every call, and the lambdas can never be removed. Setting `ItemsSource` again can also raise a selection change with nothing selected. Once an earlier call's handler is attached, that would write null into `Engine.Instance.SelectedServer` before the code below restores the selection. I could track a "filling" flag, but a named handler that I detach at the top and re-attach at the end is simpler. It also fixes the stacking, since `-=` on a named method works. The item template becomes null-tolerant with `item?.Name`, and I turn off recycling in case the control hands it a null item during the swap.

A test should check that calling `FillServers` twice leaves one handler and keeps `SelectedServer`. It should check that a 15:00 build date round-trips into relative text, and that the dropdown is visible when `RoomNumber` is blank. The empty-server-list path should still leave the dropdown and selection as they were.